The overlay window setup code in MainApp is hard to read. It is full of explicit casts that add nothing: function objects cast to the FSharpFunc type they already are, the ink window cast to FrameworkElement just to reach Loaded, and a BehaviorSubject cast to IObservable. The pointer-size check wraps typeof(IntPtr) in a generic-type test that can never apply, and its result sits in a variable called only "flag". I want this code cleaned up so it reads plainly and the 64-bit decision is named clearly, with no change in behaviour.

Right now the setup code does its job through a lot of ceremony. The disposal closure passes a new DisposeItem to ListModule.Iterate through a cast to FSharpFunc<IDisposable, Unit>. The window-long setup picks SetWindowLongPtrFunc or SetWindowLongFunc and casts each to FSharpFunc<Tuple<IntPtr, int, int>, int> before wrapping it in an option. The Loaded add and remove closures cast inkWindow to FrameworkElement. The click-through subscription casts a ClickThroughStyleSetter to FSharpFunc<BrushMode, Unit> and the BrushMode subject to IObservable<BrushMode>. All of these are upcasts. Each closure class probably derives from the FSharpFunc it is cast to, and the window is probably a Window, which derives from FrameworkElement. So the compiler would make every one of these conversions implicitly.

The pointer-size check is the odd one. It calls Marshal.SizeOf on typeof(IntPtr), but first asks whether IntPtr is a generic type and, if it is, takes its generic definition. IntPtr is not generic, so that test always picks plain typeof(IntPtr). I can call Marshal.SizeOf(typeof(IntPtr)) directly and compare with 8 exactly as now. The result is the same on both 32-bit and 64-bit processes. The boolean it produces is named flag, which says nothing. I'll call it is64Bit, because that is what the nearby comment says it means.

I'm deleting the casts and not replacing them with helper methods or generic wrappers, because the type system already gives the right conversions. Anything more would just move the noise somewhere else. The other files in this cleanup are getting the same treatment: fully qualified Microsoft.FSharp and System.Reactive names are being shortened with using directives. This file's changes fit that pattern. I'm not touching the logic. Subscriptions are still consed onto the head of disList. The GWL_EXSTYLE index of -20 is still read once into extendedStyle. Disposal still runs from head to tail.

The risk to check is overload resolution. Wherever a cast might have been steering the compiler to one overload, removing it could pick a different one. FSharpOption.Some takes a single generic argument that is already fixed by the explicit type parameters, so that is fine. SubscribeWith<BrushMode> takes its type argument explicitly too. Its Invoke probably accepts only IObservable<BrushMode>, but I should confirm it has no other overload that would now match BehaviorSubject better. For Loaded, I need to confirm that inkWindow is declared as Window or some other FrameworkElement subclass, so that the event resolves to the same RoutedEventHandler event. If another class in the chain hides Loaded with new, the cast would matter. I don't expect that, but I'll check.

Nothing outside this file needs to change for these edits. The file seems to already reference the F# core and collections types it uses. If the shortened names depend on using directives, I need to confirm they are present here.

Since no behaviour should change, tests should pin down the existing behaviour. In a 64-bit process, the setter in setWindowLong should be the Ptr variant, and extendedStyle should hold the value read through GetWindowLongPtr. In a 32-bit process, it should be the non-Ptr pair. Subscribing to BrushMode should set the click-through style straight away, using the value the subject replays. Each new subscription should end up at the head of disList. Disposing everything should dispose every entry and leave the list as it was. Adding and then removing a Loaded handler should leave the window with no such handler attached.